When a date is converted and lands on February in a non-leap year, the day is not corrected. Only leap years get day 29, so an invalid date such as February 29, 30 or 31 can result. Conversions should always give a real date, with February capped at 28 in common years.

I infer the overflow cases from the surrounding adjustment code, so that part still needs a check.

In the date conversion routine in namespace 家系, there are three nested branches that handle February. Each one checks whether LEAP(d_c_date_cnv.YEAR) returns 29 and, if so, sets d_c_date_cnv.DAY to 29, then continues. Nothing happens when LEAP returns anything else. So in a common year DAY keeps whatever value it had. That is probably an out-of-range day carried over from the month or year adjustment. I still need to read the surrounding code to be sure where that value comes from.

The fix is an else branch in all three places that sets DAY to 28. This matches the existing structure and keeps the change small. I considered comparing DAY against LEAP's result instead, but I left that aside because I do not know everything LEAP can return. A test should step into February of a common year and of a leap year, through each of the three branches, and check that the day is 28 and 29 respectively.